When a wave runs with its cloud display turned off, the cloud prefab assets themselves are left deactivated. Anything instantiated from them afterwards, including clouds in later waves and other users of the shared assets, starts out inactive. Turning a wave's clouds off should leave the prefabs active.

Right now, when a wave has display turned off, ImageScroller clears activeImages and then calls SetActive(false) on every entry in imagePrefabs before disabling itself. The else branch turns the script back on and calls SetActive(true) on them again. Those entries are shared prefab assets, not scene instances. Toggling them changes the asset state, so any Instantiate made in between starts inactive. The state also persists beyond this one scroller. The wave-off case doesn't need it anyway: SpawnImages keeps running, because disabling the script doesn't stop its coroutines, but it makes no images while the wave is off.

So I'll stop touching the prefabs in both branches instead of trying to restore them reliably. I'll keep the enabled toggle and the clearing of activeImages, and leave a comment explaining why the assets are left alone. A test should load a stage, set a wave's isDisplayEnabled to false, play until the scroller disables itself, and assert that every prefab's activeSelf is still true.